When a recorded flight is opened in the Altis v4 settings viewer, the competition and the throttle slow-down time come out wrong for logs whose settings block is 36, 80 or 100 bytes long. The viewer reports the slow-down value as the competition ("COMPET n" with the wrong n) and the competition index as the slow-down time. Each value belongs to the other's field. Users check afterwards which competition setup a flight was flown with, so the viewer has to show the same values the device actually used. Older 32-byte logs are not affected.

In viewer mode, FillForm decodes m_settingBytes, the settings block taken from a flight's "RawDataSettingsInHex:" text. The constructor accepts blocks of 32, 36, 80 or 100 bytes. For the 36-byte case, and again for the 80/100-byte case, FillForm takes m_energyLimit from byte 32, m_currentCompetition from byte 33, m_pwmOutDownTime from byte 34 and, for 80/100, m_dummy1 from byte 35. The competition index and the PWM slow-down time are swapped. In the block, byte 33 holds the slow-down time and byte 34 holds the competition. Because of the swap, setInfoCompetitions builds its single entry as "COMPET " plus the wrong number, and the slow-down control gets the competition index.

The fix is to swap the two indices in both branches, so that m_pwmOutDownTime reads byte 33 and m_currentCompetition reads byte 34. The two branches repeat the same assignments. I could merge them into one helper, but it is a small fix and the 80/100 branch goes on to read m_dummy1 and the flight-altitude table, so I will keep both branches and correct each one. The path that reads SETTINGS.dat from the drive probably already uses the right order, since only the viewer shows the problem. I still need to check it, so that both paths agree on byte 33 as slow-down and byte 34 as competition.

Edge cases: the 32-byte block goes through the else branch and has no competition byte at these positions, so it stays as it is. Byte 32 (energy limit) and byte 35 (m_dummy1) keep their current positions. Only the viewer path is affected. The viewer constructor disables the competition and motor group boxes, so the wrong values were only displayed, never written back. A competition index above the preset count does not matter in the viewer, because setInfoCompetitions does not look it up among the presets. It only formats the number into the name.

This file is also where the class gets its constants, fields and three constructors. That covers the competition, logging, screen and measure-screen masks, the S_MEASURE table, the settings fields FillForm writes into, the device, viewer and format constructors, the tab-change handler, and setDefaultCompetitions and setInfoCompetitions. FillForm and the control-filling helpers in the other partial file (setCompetitionOptions, setShowScreen, setCOMSettings and so on) depend on these names. I need to make sure every name they use is declared exactly once across the partial class files. I also need to confirm that the viewer constructor still sets m_viewer before calling FillForm, because FillForm uses it to choose between decoding m_settingBytes and reading from the drive. The format constructor calls Close right after starting the message thread and returns early if SaveCommands fails. That behaviour should stay as it is.

For tests, I would build a viewer from a 36-byte hex string where bytes 33 and 34 differ, for example 5 and 9. The competition entry should read "COMPET 9" and the slow-down value should be 5. The same test should then run with an 80-byte and a 100-byte block, and should also check that m_dummy1 still comes from byte 35 and the number of flights from byte 37. A 32-byte block should decode exactly as before. A block of any other length should still make the viewer constructor throw.

It would also help to open the same flight from the device and from its saved log, and compare what the viewer and the live form show for competition and slow-down time. That checks the byte order against real data and not only against my own reading of the layout.